The data seeders that create default help desk and asset management rules still build their event lookups, rule modules, business objects, action codes and condition types from older per-area enums and constants. The rest of the application now reads these values through a single shared set of enums in Pelbefen.Shared. Because of the mismatch, freshly seeded rules, actions and conditions may carry values that the rule engine and UI no longer recognise. The ITM/workstation and person/organisational-unit rule seeder should seed rows whose values line up with the shared enums, like the other rule seeders.

Today this seeder looks up eighteen event ids through EventDefinitionRepository.GetEventIdByCode using EventCode members. It builds four workstation rules with RuleModules.ITM and HelpDeskTicketBusinessObject.Workstation, and fourteen person or structure rules under RuleModules.HelpDesk with either PersonWorkstation or Default as the business object. It defines seven actions from RuleModules and HelpDeskActionCode, and asset-type conditions from ConditionTypes.AssetType. Those types come from Pelbefen.Constants.Common and Pelbefen.Shared.HelpDesk. Every value is written to the database as an int, so whatever numbers these older types produce are what the rule engine later compares against.

The problem is that the rest of the rules code has moved to one shared vocabulary. Events are Pelbefen.Shared.EventType, modules are Pelbefen.Shared.Common.MHModule, business objects are Pelbefen.Shared.Common.BusinessObjectType, action types are Pelbefen.Shared.RuleActionTypeEnum, and condition types are Pelbefen.Shared.Helpdesk.RuleConditionType. The sibling seeders for asset state rules, the asset name rule and the asset management init rules are switching to the same enums. If this file keeps the old ones, it stays the odd one out and risks writing numbers that mean something else under the new definitions.

I map each old member to its counterpart in the shared enums. ITM becomes MHModule.AssetManagement, and HelpDesk stays HelpDesk under MHModule. Workstation becomes BusinessObjectType.Asset, PersonWorkstation becomes Person, and Default becomes None. The action codes map to ITMUpdatePersonToWorkstationAssignment, ITMRemovePersonToWorkstationAssignment, ITMAddOrUpdateWorkstation, ITMAddOrUpdatePerson, ITMAddOrUpdateOu, ITMAddOrUpdateLocUnit and ITMRemoveUnit. The events map to the EventType members with the trailing "Event" dropped, and the typo in AssignIUsedByToAsset becomes AssignUsedByToAsset. GetEventIdByCode is called with an explicit int cast, the same way the other seeders now call it. I write the names fully qualified rather than adding usings. Pelbefen.Shared and Pelbefen.Shared.AssetManagement stay imported, and full qualification keeps the new types from clashing with any similarly named types still reachable there. SystemRuleActionCode.ITMAddOrUpdateWorkstation stays as it is, because the lookup by system action code on later runs depends on it. Once nothing references Pelbefen.Constants.Common and Pelbefen.Shared.HelpDesk, I drop those two usings.

The subtle part is numeric compatibility. Names changing is harmless, but if the integer behind MHModule.AssetManagement differs from the old RuleModules.ITM, tenants seeded earlier will hold rows with the old numbers. Those rows would no longer match how the engine now interprets them. I still need to check the underlying values of each pair, especially Person versus PersonWorkstation, None versus Default, and the renamed action codes. If they differ, existing data probably needs a migration, which is separate from this seeder. The comments in the file still speak of ITM, Workstation, PersonWorkstation and Default. They describe intent well enough, but I may reword them so they don't point readers at types that no longer apply here. The existing behaviour where a missing event throws on .Value before the first commit is unchanged, so the seeded EventType codes must exist in event definitions before this runs.

Elsewhere, the other DataSeeding classes move in step. Any code that reads these seeded rows should probably be checked, as should any remaining users of the old enums, in case they can then be retired.

A test should run the seeder against a context with the event definitions present and assert the stored values. The four workstation rules should carry MHModule.AssetManagement and BusinessObjectType.Asset. The person rules should use Person and the structure rules None, all under MHModule.HelpDesk. Each action should have its expected module and RuleActionTypeEnum code, and only the workstation add/update action should have a system action code. The conditions should carry RuleConditionType.AssetType.